The VPotItem data class has some needless clutter: the per-step value calculation carries an explicit cast, and Clone builds its copy in a temporary variable only to return it. Tidy both without changing behaviour, so the class is easier to read and maintain.

The step property currently divides Span by MidiSteps with MidiSteps cast to float. Clone builds a new VPotItem with an object initializer, copying properties such as BackgroundImage, IsBuiltIn, FastStepTime and BackgroundImage_Dial, stores it in a local named clone, and returns that local. Returning the initializer expression directly does the same thing with less noise. Every copied property stays as it is.

The cast is the part that needs care. Removing it is only harmless if Span is already a floating-point type, or is being made one. If both operands are integers, C# does integer division and the step value gets truncated. So before dropping the cast I need to check Span's declared type and any related changes elsewhere. I won't rely on the cast being redundant without that check. The division by MidiSteps when it is zero is unchanged only if Span is floating-point, since integer division by zero throws.

A test should pin the step value for a Span that does not divide evenly by MidiSteps, to catch truncation. It should also confirm that Clone still copies every property into a distinct instance.